Setting a trigger's priority, or marking it NOT, currently means calling the full seven-argument CreateTrigger and spelling out every flag, including an OR flag the caller does not care about. That is noisy and easy to get wrong. Callers should be able to stop after the priority, or after the NOT flag, and still get the documented defaults, with OR staying off and the "Always" condition kept. The header comment listing the overloads should match. While in the quest-objective helpers, make their trigger-creating calls consistent in style with the other helper calls around them.

Today the shared script class has a family of CreateTrigger overloads. The header comment names the three-, four- and seven-argument forms and says they all end in the seven-argument one. The four-argument form passes priority 2, NOT false and OR false. The seven-argument form is the only one that removes the default "Always" condition, and it does so only for OR triggers. Every condition and effect helper attaches to whichever trigger CreateTrigger made most recently. So creation order matters, and the number of arguments does not.

What is missing is a middle step. A caller who wants priority 3 has to write all seven arguments, and the two trailing booleans are easy to swap. I'll add a five-argument form that takes the priority and passes NOT and OR as false. I'll also add a six-argument form that also takes NOT and keeps OR false. Both simply forward to the seven-argument form, like the four-argument form already does. That way the OR handling and the "Always" removal stay in one place. I'm not using optional parameters on the seven-argument form. The other overloads already exist with fixed arities, and optional parameters there could make resolution ambiguous for the calls already in place. I should still check that no existing overload has optional parameters that clash with the new shapes. The header comment becomes "three- to seven-argument" so it stays true.

In the quest-objective utilities, the deathmatch setup, the legendary, elite and repeat trackers, and the event trackers all call this.CreateTrigger. Right next to those calls, TriggerCondition_IsQuestComplete, TriggerEffect_QuestVarSet and TriggerEffect_QuestObjectiveComplete are called without a qualifier. I'll drop the this. so these calls read the same as the rest. This is style only. These calls pass just a name, so they don't use the new overloads, and each one still makes its trigger current before its conditions and effects are attached. In the deathmatch block, the aggregate trigger's effects still follow directly after it is created. The comment there about switching back to it in the loop still holds. The other call sites in the file should probably get a quick look for the same qualifier.

One edge case matters. The six-argument form with NOT set true still keeps "Always", because OR is false and only OR triggers lose it. That matches the comment and is what callers would expect from "OR stays false". Priority is passed through unchanged, and I'm not clamping or checking it here.

The test should build triggers through the new forms and read back their flags. A five-argument call with isActive false, runImmediately true, looping true and priority 4 should come back with exactly those values, and with NOT and OR both false. A six-argument call with NOT true should keep NOT set, leave OR false, and have exactly one condition named "Always". For contrast, a seven-argument call with OR true should leave the trigger with no conditions at all. That pins both the forwarding and the place where "Always" is removed.

Other files may call the seven-argument form only to set priority or NOT. Those could be simplified later, but nothing requires it. The existing call shapes still resolve the same way, because the new overloads add arities instead of changing existing ones.